The private backing events behind the public `_scanEnter` and `_debug` events carry the opaque names `fa` and `fb`. When reading the scan-handling code, it is unclear which event fires where. They should have descriptive names so the code and its comments are easier to follow, with no change in behaviour.

The class exposes `_scanEnter` and `_debug` as public events. Their add and remove accessors forward to private events named `fa` and `fb`. In the input handler, once a terminated ID has been read, the text box is cleared and then `fa.Invoke(sender, e)` runs. The comment there warns that `fa` is null until something subscribes. A reader has to trace back to the accessors to learn that `fa` means scan-enter. Renaming the backing events to `scanEnter` and `debug` makes each call site explain itself. I keep the public names `_scanEnter` and `_debug` as they are, because subscribers bind to those and renaming them would ripple outward.

This is a pure rename. I have to update both accessors of each event, the invoke call, and the comment that names `fa`. I leave the null-invoke behaviour alone. Any place that raises `fb` also needs the new name, which I should search for. A build is the main check; existing scan-to-subscriber behaviour should still hold.